The controllers pass raw integer HTTP status codes such as 200, 422 and 500 to StatusCode and Response.StatusCode. That makes the intent harder to read and easy to mistype. They should use the framework's named status code constants, with the response behaviour left exactly as it is.

In this KPI controller the action wraps Functions.GetAllKpis() in d_HTTPRequestStatus and returns it with StatusCode(200). If anything throws, the catch returns StatusCode(500) with the first-load error text and e.Message. The numbers work, but a bare 500 or 422 says nothing to a reader, and a typo would still compile. Microsoft.AspNetCore.Http.StatusCodes holds named constants with the same integer values, so StatusCodes.Status200OK and StatusCodes.Status500InternalServerError can stand in without changing what goes over the wire. I could use helpers like Ok() instead, but that would change how the body is produced, and there is no need for that.

This file needs a using for Microsoft.AspNetCore.Http. The companies and first-load controllers need the same swap, including the 422 paths and the direct Response.StatusCode assignments. The payloads and messages stay untouched. A test should pin down that the success path still returns 200 with the wrapped KPI data and that a thrown exception still yields 500 with both message strings.